In SaaS mode, the job that provisions resources for customers with missing resources goes through the upgrade path, but the cloud database for those customers does not get created. New SaaS customers should get their database created when this job runs.

For each customer in customersWithMissingResources, the job calls _upgradeService.ProcessUpgradeAsync with this assembly's name, an empty LdapServiceDbConfigDto and the customer name. It then logs an error if the result has one. The comment says this path creates the database, but the call does not say that creation is wanted. So the upgrade service probably treats the customer as one that already exists and does not create the database. I add an explicit needCreateDb argument set to true rather than having the service guess from an empty DTO. Guessing from an empty DTO would be fragile and would hide the intent.

ProcessUpgradeAsync needs the new parameter. Its other callers need a look, and they should probably pass false. Elsewhere, the worker now schedules the configuration job before the resource-creation job, one after the other on the one cloud scheduler. A test should check that this job passes true. It should also check that an error result is still logged per customer and that the loop carries on to the next customer.